The built home scene does not match the real one. The downloading popup has a different name from the one the game and tests expect, and the screenshot tool has no button to start it. Pack and daily-level download flows should show and hide the right panel, and screenshots should be startable from the home canvas.

Right now the scene builder adds a TakeAllScreens component and throws away the reference, so nothing on the canvas can call StartScreenShots. It also builds the progress popup as "PanelDownloading". The download scripts probably refer to that panel as "PanelDownloadingPack", so the real flow would not find the panel the scene builds. I still need to check that name in the home controller. The daily-level download now goes through the same prompt-then-progress path as locked packs, so both flows rely on this one panel being named correctly. I'll fix the name in the scene rather than make the tests expect the old one, because the scene has to mirror what the game looks up.

For the screenshots, I'll keep the TakeAllScreens component and use the existing B helper to wire a "ButtonScreenShots" button on the canvas to StartScreenShots. The pack test should then check that "inactive: Canvas/PanelDownloadingPack" appears after both a good and a failed download. A new daily test should check that a missing level downloads, plays, and leaves only the expected entries in the data folder.